Several data-type enumerations in the ASUTP model cannot express many of the data and command types that controllers now report. Examples are DTS commands, the IU telemetry data formats, the TI/TS variants with quality flags, set points and invalid commands. These values need to be representable so that configurations and readings using them work. Existing numeric codes must stay unchanged because stored data depends on them.

Today the first enumeration stops at i136 with Max = 17. The analog one ends with String and an implicitly numbered Max. The discrete one ends at Bool2b = 11 with Max = 12. Any type code the controller sends outside these ranges has no named member. I add the missing identifiers after each Max with explicit numbers: 18 through 44 in the first, 11 in the analog one, and 13 and 14 in the discrete one. Because nothing before Max moves, existing codes keep their meaning. I also keep the identifiers exactly as the controller side spells them, even where the casing is uneven, so they line up with the related renames elsewhere, such as TimeSources and KP_Capabilities.

The main risk is Max. It no longer marks the upper bound, so any loop, array sizing or range check that uses it will silently drop the new members, and I still need to check those uses. In the analog enum, Max gets an implicit value, so I must confirm that 11 does not collide with it or with another implicit member. Tests should fix the numeric value of every old and new member and check that a code such as 44 or 14 converts to a named member and back.